The two "are these values close" helpers, one for double and one for float, keep the scaled margin and the difference between the inputs in locals called `a` and `b`. The comments around them already talk about "the margin" and "the difference", but the code makes readers map those words onto single letters. I want the locals to say what they hold, so the comparison reads as plainly as the comments explain it. Behaviour must stay exactly the same.

Both methods work the same way. `a` is the sum of the absolute values of the two inputs plus ten, times the machine epsilon of the type: 2.2204460492503131e-016 for double and 1.1920929E-07f for float. `b` is `value - otherValue`. The result is true when `value == otherValue`, and otherwise when `-a < b && a > b`. The comments carefully explain the infinity and NaN cases. Equal infinities only pass through the equality test, because their margin is infinite and their difference is NaN. Opposite-sign values near double.MaxValue give infinite `a` and `b`, so `a > b` is false. NaN never passes. I am renaming `a` to `tolerance` and `b` to `difference`. A further refactor into a shared generic helper, or using `Math.Abs(difference) < tolerance`, is tempting. But `MathAbs` of a NaN difference and the order of the strict comparisons would need their own proof of equivalence, so I am leaving the expressions alone.

The only comment that names a variable is the one saying "a > b is false", which becomes "tolerance > difference is false". The others already speak of the margin and the difference and still read correctly. Nothing outside these two method bodies refers to the locals, so no other file needs changing. The existing tests should pass as they are. If coverage is thin, they should pin down four cases for both types: 1 and 1 plus one epsilon are close, equal infinities are close, NaN compared with NaN is false, and opposite-sign extremes near MaxValue are false.